Across the client pages, the hand-written render-tree code is cluttered with redundant casts and throwaway locals. Examples are nullable casts on SizeMode values, object casts on grid data and form models, and temporaries that are assigned only to be returned. The noise makes these builders harder to read and review. The code should be tidied so that intent is plain, with no change in rendered behavior.

In this file, SubClientDisplaySelections and SiteDisplaySelections each await coreClient into a local named response and then return it, which adds nothing. The selection lookup passes (SizeMode?)SizeMode.Medium to AddAttribute. AddAttribute takes an object value, so the enum gets boxed either way. Boxing a nullable that has a value produces the same boxed SizeMode as boxing the plain enum. The component receives an identical value, so dropping the cast is safe. I return the awaited call directly rather than turning these into expression-bodied members, to keep the edit small. I keep the await so the shape matches the rest of the class.

The same pattern shows up in other pages: nullable SizeMode casts, (object) casts on Data and Model, the IReadOnlyList cast on the page-size array, and the IEnumerable cast on _subclients. The (Result) cast on InsertShippingAddress also needs to go, and I rename authState to user, since CurrentUser returns a user rather than an auth state. Nothing is behavioral, so the check is a build, plus a look that the lookups and popups still render at the same size.